The data logger no longer builds against the event logger. It still logs its timer and constructor traces at the DebugInform level and its caught exceptions at ErrorEncountered, but the event logger's level names have moved on, and the main form is being updated to match. Until the data logger follows, the server project does not compile, and its new test run cannot start. The data logger should log at the event logger's current debug and error levels. It should log the same messages to the same console target, so its traces and error reports behave as before.

Today the data logger calls EvLogger.LogEvent in several places, each guarded by a check that EvLogger is not Nothing. The timer callback logs "DataLogger TimerElapsed" and "DataLogger TimerElapsed Exit". Both constructors log "New clsDataLogger". The per-loop LogData loop and one property getter catch exceptions and log ex.Message plus ex.StackTrace. The traces use clsQUAVOVEXEventLogger.LogType.DebugInform and the catches use LogType.ErrorEncountered. All of them go to LogTargets.Console.

The cause is a rename of the logging levels. The main form, changing alongside this, now uses LogType.INFO where it used Information and LogType.ERR where it used Error. It also uses LogTargets.SERVER_EVENT_LOG where it used Server. The level names the data logger relies on are probably gone from the LogType enum, which would explain the build failure. The natural mapping is DebugInform to DEBUG and ErrorEncountered to ERR. I'll confirm against the enum itself that both members exist with those meanings.

The fix is to swap the level names in place and nothing more. The code might seem to invite routing these messages somewhere else, or adding aliases for the old names in the logger. Aliases would leave two spellings for the same level in the code base. The main form has already committed to the new names, so the data logger should follow. The messages, the null guards and the exception handling all stay as they are. The Console target keeps its name here, but since Server was renamed I still need to check that Console exists in LogTargets under that exact spelling.

Filtering is one behaviour to keep in mind. The main form sets EvLogger.FilterLevel to LogType.ERR. Whether DEBUG traces are suppressed under that filter depends on how the logger compares levels, which I haven't checked. The timer traces fire on every tick, so a wrong ordering could flood the log. The ex.Message plus ex.StackTrace entries at ERR should pass that filter either way. I'll verify the comparison in the logger rather than assume it.

Other callers may still use the old names. The main form is handled, but other classes that log through clsQUAVOVEXEventLogger probably need the same sweep. The compiler will find them, so I'll build the whole solution rather than just this class. The data array class that the logger drives is new and does its own locking, and it doesn't log through EvLogger. I don't expect it to need touching.

For tests, the new server fixture builds frmMain on its own UI thread, and that is where this matters most. The fixture should come up, the data logger should be constructed, and its 500 ms timer should tick without throwing. A useful check forces an exception inside one loop's LogData and confirms that an error-level entry with the exception message lands in the event log. That shows the ERR mapping is correct and survives the filter. It also shows the mutex is still released afterwards, so the next tick can enter again.